In the new-line dialog for wall, cover and 3D-area lists, typing text such as "zwölf" into the gross-area column crashes the after-edit handling, because it cannot be turned into a number. The dialog should reset the bad value to 1 and still work out the net area (NETFL), as its other number columns already do.

Right now the branch for wallList, coverList and threeDArea calls Convert.ToDouble on the edited cell and throws an ArgumentException with ParamName "1" when the value is below 0. Nothing in that branch catches it, and text makes Convert.ToDouble throw a FormatException that also goes uncaught. So NETFL never gets computed. The comment I plan to add says "as below": the later handling in this method resets a bad value before NETFL is worked out, and I want this check to match it rather than invent a new pattern. I'll wrap the check in a try. On ArgumentException I put ex.ParamName back into the cell and show the "ValNotZero" message. On any other exception I set the cell to 1.0 and log it with ListError.AddErrorToList. After that the existing wallList calculation runs on the cleaned value.

One thing differs between the two paths. A negative value gets back the string "1", while text gets 1.0. The NETFL calculation probably converts the cell again, so both should work, but I'll check that. The test should put "zwölf" in BRTFL, 0.25 in ApertWin and 0.5 in ApertDoor, call mC1FlexGrid_AfterEdit through reflection, and assert that BRTFL is 1.0 and NETFL is 0.25.